Loading a saved table breaks in two cases. An empty save file raises an exception instead of loading an empty table. A saved piece whose prefab no longer exists stops the load instead of being skipped with a message while the other pieces still appear.

When the save data is non-empty, the load deserializes it into myArray. But ConvertData() runs outside that check, so it runs even when the data is empty. In that case myArray is probably never set, and ConvertData fails on it. Moving the call inside the non-empty branch means an empty file lays nothing and logs no exception. It does not fall back to defaultTable(), which still runs only in the else branch.

In the per-item loop, Resources.Load(prefabName) returns null for an unknown name. That null goes straight into Instantiate, which throws and ends the loop. I'd rather check the loaded object for null and leave tableItemArray null than wrap the loop in try/catch. That way the existing tableItemArray != null check decides the rest. I still need to confirm that its else path logs "Prefab: <name> doesn't exist" and carries on with the next item.

A test should write an empty save file, load it, and assert that no exception is logged and no Bites exist. It should also rename one saved bite to an unknown name, reload, and assert both the message and that only the other bite comes back.